The room statistic counts its groups (forms, errors, commented pages and so on) in one place. The list of scans shown for a chosen group is filtered in another place, with its own copy of the same conditions. The export summary also builds its own list of blank-type names instead of using the shared description. Nothing keeps these copies in line, so a change to one rule can make a count disagree with the list behind it. I want every group defined once, so the number and the listed scans always match and the blank descriptions read the same everywhere.

At the moment the statistic calculation in ScanRules counts Forms, Errors and Commented with inline predicates over the scans. The service's Calculate repeats those predicates in a chain of conditionals, adds Works as InSet and Incomplete as InSet plus a barcode lookup in a list of incomplete set keys, and then orders the result by BlankNumber. Its summary says it counts the group "as the room's statistic counts them", but nothing enforces that. I'll put one Group(scans, group, subject) function in ScanRules that returns the scans of each group. The statistic then takes Forms, Errors and Commented as its Count(), and Calculate becomes Group plus the ordering. Works and Incomplete in the statistic stay counts of sets, not scans, so they keep using sets.Count. For the Incomplete list I take the scans of the incomplete sets straight from Sets(...) with SelectMany, rather than rebuilding the barcode-contains check. The default case, covering All and Total, returns every scan, as the old trailing true did.

The blank-type descriptions are duplicated too. ScanRules.Describe joins the descriptions of Flags, while the export summary helper enumerates the enum itself with HasFlag. I'll move Describe into the extensions as an extension on BlankBarcodeType and switch the help text, the notifications and the export summary to it. ScanRules then no longer needs Kim.Extension. One thing to watch: HasFlag is true for any zero-valued member, but Flags uses (types & t) != 0 and drops it. If the enum has a zero value, the export text will lose that entry, which is probably correct.

A test should check, for each Statistic value, that Calculate returns exactly as many scans as the matching count for Forms, Errors and Commented. It should also check that the Incomplete list holds every scan of each incomplete set, including one whose barcode is shared, and that the order by BlankNumber holds. The wizard test helper that seeded a statistic probably no longer needs to, and it needs a look.